When the rocket module rejects a bet or take, for example with code 400 "no bet placed on this place", its response can lack generator state and contain no place for the current round. Converting that response to a client response then fails instead of returning a usable error result. The conversion should report the error status with no bet, so callers can handle a rejected bet cleanly.

In the "bet" and "take" branches, the converter looks for the matching place with `p.Round == response.RocketGeneratorState.Round`. That dereference throws when `RocketGeneratorState` is missing. Even with a generator state, `FirstOrDefault` can yield null, and `ConvertBet` reads `placeBet.Place` without a null check. So a rejected request fails in two ways. I will use `?.` on the generator state so the comparison is simply false when it is absent. `ConvertBet` will return null for a null place. Making null a valid "no bet" answer fits better than inventing a placeholder bet or adding an earlier special case for error codes.

The test in the converter suite sends a response with code 400 and the error text, no generator state, and one place whose round does not match. It then asserts that `GameStatus` is `ErrorWrongBetState` and `Bet` is null. The status mapping probably comes from the code/error handling, which I should confirm.